Horizontal movement in this PlayMaker move action depends on the frame rate. When frames run slower than the fixed step, each call moves the character farther, so a speed of 50 does not give a steady distance. Movement per fixed step should be the same at any frame rate.

Right now the Left and Right cases step nextPos.x by MoveSpeed × 0.006 × Time.smoothDeltaTime / Time.fixedDeltaTime. The existing comment states the result: at speed 50 with both times at 0.02 the step is 0.3, and a frame time twice the fixed step doubles it. The cause is smoothDeltaTime, which tracks a smoothed render frame time. That stays true even when this runs in a fixed step, so the ratio to fixedDeltaTime drifts with frame rate. If I use Time.deltaTime instead, Unity returns the fixed step inside a fixed update. The ratio then becomes 1 and speed 50 gives 0.3 per fixed step. I'm keeping the formula's shape and its 0.006 factor so the tuned speeds don't change.

Edge case: this only holds if the action actually runs in the fixed update. I still need to check that for this action. If it runs per frame, deltaTime varies, but I think that is still better than the smoothed value. Both directions need the same fix. I'll update the Right-case comment. A test should show that one fixed step at speed 50 moves 0.3 whatever the frame time.